The service method that saves a manually prepared Ruch shipment uses unclear parameter names. The flag that opens the shipment for editing before export is named `archnr`, and the print settings are named `ustawienia`. Callers should read as clearly as the method's real purpose, with no change in behaviour.

Both manual-preparation branches in this view model pass `archnr: true` and `ustawienia: _ustWydruku` to `_usluga.ZapiszList`. These are the plain `PaczkaWRuch` branch and the `PaczkaWRuchAllegro` branch, and both still set `MetodaEksportu = MetodaEksportuEnum.PaczkaWRuch`. The name `archnr` says nothing about what the flag does. Judging by the Pharmalink comment next to a similar call ("edytuj: true opens the shipment for editing before it is saved"), it is the edit-before-export switch. The same naming cleanup is happening across the carrier code, including the Pharmalink query and save parameters. Because these calls use named arguments, renaming the parameters in the service signature breaks them at compile time. I need to update both calls here.

I keep named arguments rather than switching to positional ones. The boolean and the settings object are probably optional parameters, so the names guard against ordering mistakes and keep the intent visible. I pass `edycjaPrzedEksportem: true` and `ustWydruku: _ustWydruku` with the same values as before. The only thing I expect to change is how the calls read, so nothing about the Allegro handling or the export method should shift. The service signature itself and any other callers of `ZapiszList` still need a look. A test should check that saving a manual Ruch shipment, in both branches, still opens it for editing and uses the print settings from `_ustWydruku`.